When a filter value contains an apostrophe, such as O'Brien, calling CleanUp on the API parameters leaves the value escaped twice (O''''Brien), so the filter matches nothing. After CleanUp, the value should carry exactly one level of escaping (O''Brien).

In CleanUp, each filter's non-empty Value is passed through Utils.StripSpecialChars and then assigned back through the Value setter. The setter probably escapes single quotes, so a value that was already escaped when first set gets escaped again on reassignment. That turns O''Brien into O''''Brien. I don't want to change the setter, because other callers likely depend on it escaping. The narrow fix is in CleanUp itself: collapse "''" back to "'" before stripping, then let the setter escape once. I'll add a comment explaining why. I still need to check how StripSpecialChars treats apostrophes, because the expected result depends on it keeping them.

For the test, I'll build a MilerelApiParams with a LAST_NAME filter whose Value is set to O'Brien, call CleanUp, and assert that the value is exactly O''Brien. That pins single escaping through the full set, clean and reassign cycle.